The race stage controller converts values that are already strings back into strings before using them. The lap total is read from a level's Text component and run through an extra string conversion before parsing, in every level branch. The car name in the results display gets the same treatment. This clutters code that is already repetitive and suggests the types are unclear. I want these redundant conversions gone, with no change to how lap counts are read or how names and times are displayed. The sibling stage controllers repeat the pattern and should be cleaned the same way.

Each level branch in the level setup of stage_controller_2 does the same steps. It resets CarDetails.e_counter and currentlap, then copies child 2's Text into totallapstext.text. It then parses that same text into totallaps with int.Parse, but calls ToString() on the text first. Text.text is already a string, so that call does nothing. In Display, name[index].text gets car_pos[index].name.ToString(). Since that assignment compiles into a string property and the fix simply drops the call, name is probably a string field too, which makes its ToString() redundant as well.

Nothing is broken, so this is readability work. The extra calls hint that some conversion is needed when none is. They also make five near-identical blocks longer and harder to compare. I only drop the redundant ToString() calls. I leave the int.Parse calls, the duplicated GetChild(2) lookups and the time formatting alone. Folding the branches into one shared setup routine is tempting, since the code plainly invites it. It would touch control flow, though, and the point here is a change with no effect on behaviour.

The behaviour is the same for any non-null string, because ToString() on a string returns the same instance. The only difference is with null. Before, a null text or name would fail inside the ToString() call. Now a null text reaches int.Parse, which still throws, only with a different exception type. A null name would be assigned straight into the Text component instead of failing. Unity's Text.text is normally an empty string rather than null, and the existing comments already say an empty lap-count text makes int.Parse throw, so the practical risk is small. I'll still check how car_pos entries get their name to confirm it is always set. I'm not adding validation or TryParse. The comments state the contract that child 2 must hold a plain integer, and changing that would change how a bad level is handled.

The same pattern appears in stage_controller_3 and Stage_controller_1, in both Display and every level branch. I'll apply the same edit there so the three controllers stay in step. Nearby UI code has the same kind of noise, so I'll tidy it in the same pass. MainMenuController wraps enteredname.text in parentheses and calls ToString() before saving "Player_name". MyCoinUI has needless parentheses around the assignment target.

A test should load each level branch and assert two things: totallaps equals the integer in child 2's Text, and totallapstext.text matches that Text. It should also call Display for a known car_pos entry and check that the name and the "min:sec:millisec" time string come out exactly as before.